The stacked column chart cannot be redrawn. When new data is passed in and the chart is shown again, old shapes and labels stay on the grid with the new ones on top of them. If every count is zero, the scale divides by zero. The chart should redraw cleanly with each new data set and handle all-zero data.

Right now setChartData stores the series and calls prepareToDraw, which probably appends shapes to objToDraw. Nothing ever empties that list, so a second call keeps the first call's shapes and adds new ones. The same goes for show: it adds TextBlocks and shapes to chartGrid.Children without removing what an earlier show put there. The fix is to clear objToDraw before prepareToDraw runs and to clear chartGrid.Children at the start of show. I could instead track and remove only our own elements, but the grid seems to hold only what show adds. Still, I need to check that nothing else populates chartGrid before I clear it wholesale.

The scale factor calc is yPtInterval * 3 / (yAxisMax - yAxisMin). When all totals are zero the two bounds are probably equal, and in double arithmetic that gives infinity rather than an exception. I'll guard it so calc is 0 when yAxisMax is not greater than yAxisMin, which draws no segments. Tests should check that calling setChartData and show twice leaves one set of elements, and that all-zero data draws without error.